Dialogs in the desktop client find their host by a hard-coded string name: "MainDialog" in the view models and "UpdateDialog" in the update window. The same literals are copied across many files, so a typo or a renamed host silently breaks error and confirmation popups. The host names should be defined once in the dialog service and used consistently everywhere.

Today the update window passes the literal "UpdateDialog" to DialogService.ShowConfirmAsync and ShowErrorAsync three times: once for the "download complete, close and install?" prompt, once in the download-failure catch, and once in Skip. Every other view model passes "MainDialog" the same way. Nothing ties these strings to the dialog host they must match, so a misspelling compiles fine and only fails when the dialog is meant to appear. That is usually in an error path, which is the worst place to find it.

I'll give DialogService two public constants, MainIdentifier and UpdateIdentifier, and change every call to use them. The values stay the same, so the XAML host names should still match, but I need to check what those hosts declare. I'm using constants rather than an enum or separate per-host methods so the existing string-based signatures stay as they are. While I'm in the tasks view model, I'll also replace the "all" department sentinel with DepartmentCatalog.All. A test could assert that the constants equal the identifiers declared by the window hosts.